Whenever any of the network or other operations in this class hits an exception, the catch block calls System.Diagnostics.Debugger.Break() unconditionally before handling it. On a developer machine with a debugger attached that is handy, but for ordinary users with no debugger it can bring up a debugger-launch or crash prompt, or end the process, instead of letting the normal error handling run. The pause-on-error behaviour should happen only while a debugger is attached. Everyone else should get the existing handling (logging, messages, rethrow) with no interruption.

Most try blocks in this class in the cyleLio namespace follow the same shape. There is a catch for WebException that is passed to Helper.WebExceptionHandle. There is a catch for Exception that is passed to Helper.ExceptionHandle. A few variants differ: two have only the Exception catch, one logs through Helper.Log and rethrows, and one catches WebException and does nothing else. Every one of those catch blocks starts with a bare Debugger.Break(). The intent is clear: a developer stepping through the code gets stopped right where the exception landed and can inspect the locals.

The trouble is that Debugger.Break() does not quietly do nothing when no debugger is present. On a user's machine it raises a breakpoint that the runtime treats as a request to launch a debugger. Depending on the platform and system settings, that can show a prompt, hand off to error reporting, or terminate the process. So a routine WebException, such as a dropped connection, can kill the application or interrupt the user before the Helper handler ever runs. The error handling that exists is effectively skipped for exactly the people it was written for.

The fix I want is to keep the break but guard it with Debugger.IsAttached, inline at each catch site. I considered other routes. Wrapping the calls in #if DEBUG would remove the break from release builds, but it would also stop a developer who attaches to a release build from getting the stop, and it would still fire in a debug build run without a debugger. Moving the break into a shared helper would be tidier, but the debugger would then stop one frame deeper, inside the helper. The developer would have to step out to reach the catch block and its exception variable, which is the whole point of breaking there. A plain IsAttached check is a runtime decision that fits both audiences and keeps the stop in the right frame. It also changes nothing else in each block.

On edge cases: IsAttached is read when the exception is caught, not at startup. A debugger attached partway through a session therefore starts getting breaks immediately, and one that detaches stops getting them. The catch that swallows WebException with no further handling, and the Helper.Log-then-throw block, each get the same guard and keep doing what they did after the break. In the rethrowing block the exception still propagates to the caller. The break remains the first statement in every block, so the order relative to logging and handling stays the same.

Nothing outside this file should need changing, as far as I can tell. It would still be worth searching the rest of the project for other bare Debugger.Break() calls, since the same problem would apply there. I'm keeping the change mechanical, the same one-line guard everywhere, so it is easy to review and nothing slips through.

A test for this should run without a debugger attached, which is the normal state under a test runner. It should force one of these operations to fail, for example by pointing it at an unreachable endpoint to get a WebException. It should then assert that the process keeps running and that the matching handler path is reached. For the rethrowing method, the test should check that the caller receives the exception. That pins down that no break fires when nothing is attached and that handling is unchanged.